The tick handler in the TradingView control names its parameters b, e and o. Nobody can tell which argument carries the message ID, the topic or the JSON payload. Give them meaningful names so the handler reads clearly, with no change in behaviour.

Right now _msgHandler_OnMsg takes three strings called b, e and o, and the XML doc params repeat those names. The only one actually used is o. The handler returns early if it is null or whitespace, and otherwise deserializes it into a TickVo, which then updates the _ohlc low and high. The naming is the whole problem: a reader has to work out that the third argument is the JSON tick content. I'm renaming them msgId, msgTopic and msgContent, and updating the doc params and the two places that use o.

This is a pure rename. Handler subscriptions bind by signature, not by parameter name, so existing wiring should still compile. I'd still check whether the OnMsg delegate declares its own parameter names and keep them consistent. The same cleanup is going on in the ViewModel, which also gets vague locals renamed. No new test is needed. If one exists, it should confirm that empty content is still ignored and that a valid TickVo still updates high and low.